The trade routes HUD button, the trade routes popup, the reputation rewards popup and the wildcard popup exist as components, but nothing attaches them to the scene objects the host sets up. In a running game they never appear or respond. Wire them in so the button opens the trade routes popup, and so the reward and wildcard picks can show.

The host keeps a table that maps scene paths to the MonoBehaviour types to add there, built with calls to O. Today it covers the HUD Orders, OrdersButton and Trader objects, plus popups such as Trader, TraderAssault, TraderAssaultResult, Orders, OrderPick and GameResult. The new views, TradeRoutesPopupButton, TradeRoutesPopup, ReputationRewardsPopup and WildcardPopup, have no entry. Their Start methods, which subscribe to the blackboard requests and the service request, therefore never run. I'm adding entries for "GameController/hud/TradeRoutesButton", "Popups/TradeRoutes", "Popups/ReputationRewards" and "Popups/Wildcard", plus a using for the TradeRoutes namespace. ReputationRewardsPopup and WildcardPopup sit in Reputation, which is already imported.

Registering them here follows the same path every other HUD piece uses, so I add no separate bootstrap. The scene objects at those paths probably need to exist, and their serialized fields need wiring. That still needs a look, as do the input binding and the localisation key the button uses. A test should check that each path resolves and receives its component, and that pressing the button or the key opens the trade routes popup only once, until the popup's close resets it.